GameController carries leftover clutter that produces compiler warnings, and in places it no longer builds cleanly against current Unity. It reaches an AudioSource through the old `.audio` shortcut, which newer Unity versions reject. It also has unused locals, a pointless `ToString()` on a string, and a vaguely named `achievement2`. I want the file tidied so it compiles without those errors or warnings and reads clearly. Gameplay must not change: the same sounds play, labels show the same text, stored race results are identical, and song cycling wraps the same way.

In three places the controller plays a sound with `GetComponent<AudioSource>().audio.Play()`: on the camera when an achievement is reported, on the player car during the start countdown, and again on the camera when an achievement passes 100. `GetComponent<AudioSource>()` already returns the AudioSource. The extra `.audio` is the deprecated Component shortcut, which resolves to the AudioSource on that same GameObject. It adds nothing, and newer Unity versions refuse it. Calling `Play()` directly on the fetched component gives the same behaviour and builds. This is the part that actually matters. The rest is cleanup I'm doing while I'm in the file.

The race setup declares `currentWaypoint` and `nextWaypoint` and never uses them, so they only generate warnings and I'll delete them. In `InitResultsForRaceStats` and in the end-of-race save, strings are declared as empty and then assigned within the next two lines. I'll collapse each pair into one initialised declaration. `userRanking.ToString()` calls ToString on something that is already a string, so I'll pass `userRanking` straight through. One edge case: if `getConfigValue` can return null, the old `.ToString()` would have thrown, while the new call passes null into `updateCurrentResults`. I should check what `getConfigValue` returns for a missing key. It probably returns a string, but I want to confirm it rather than assume. The comments describing the default 60-second result and how collisions are handled stay as they are.

I'll rename `achievement2` to `policeAchievement`, since it holds the entry looked up by `PoliceAchievementID`. The logic stays the same: `achievementPoliceHits` is 0 when the achievement is achieved and its stored value otherwise.

In `ShakeSong`, `maxMusicBgVal` copies `musicbg.Length` into a float only to compare it against `currentSong`. Comparing `currentSong > musicbg.Length-1` directly keeps the same wrap point and removes the pointless float. In the repair routine, an int `damageRatio` is set to 0, rounded, and formatted, which always yields "0 %". Writing that literal is equivalent and clearer.

The damage label needs more care. Today it shows `Mathf.RoundToInt(damageRatioVar)` followed by " %". If I drop the rounding and call `damageRatioVar.ToString()`, the text only matches when `damageRatioVar` is an integer type. If it is a float, the label would start showing decimals, which would be a visible regression. Before I settle this I need to check how `damageRatioVar` is declared and computed. The clamp to 100 above it doesn't tell me the type. If it turns out to be a float, the rounding has to stay.

For verification, the first thing to test is that the project compiles with no `.audio` errors. Beyond that, the checks are behavioural. The countdown should start the car sound. An achievement report should play the camera sound and set "AchievementsInRace" to "1". `InitResultsForRaceStats` should still store trackId with "60", zeros, and the ranking read from "rankingPosition". `ShakeSong` should advance through `musicbg` and return to 0 after the last entry. Repair should set "lastCollisionsGame" to "0" and the label to "0 %". After a collision, the damage label should still read a whole number followed by " %".